When device names are loaded from the XML type table, a known Device entry that comes straight after another known entry (no whitespace or other node between them) keeps its built-in name instead of the one in the file. Every listed entry whose Kind is already in the table should get its name from the XML.

The loop runs as while (reader.Read()). When a Device element's hex Kind is already a key in typeTable, ReadElementContentAsString stores its text and leaves the reader on the node after that element. The loop's next Read then moves on once more, so that node is never examined. With indented XML the lost node is usually whitespace, which hides the bug. Without whitespace the lost node is the next Device element, and its name is never read. The old comment claims the next Read continues after the element, which is misleading.

I hold the result of Read in a flag and call Read only at the bottom of the loop. After a content read I use continue, so the node it left the reader on is checked straight away. A Device whose Kind is not a key, and every other node, still advances by a plain Read. A Device that has child elements still throws, as the comment says. A test should load XML where known Device elements sit directly next to each other and check that each name comes from the file, including the last element before the closing tag.